In Raltador.Classroom.ViewModel, the class-question model is named just `Question`. The name is generic enough to collide with or be confused against other question types in the project. The model should get a distinct, class-specific name, and every place that uses it should keep working with the same behaviour.

Today the view model declares a `Question` property backed by `_question`. It creates a `new Question()` in its constructor and defines the basic `Question : MvvmNotify` class in the same file, with `ClassWorkId` among its members. The answer type beside it is already called `ClassAnswer`, so the bare `Question` stands out. It also probably clashes with some other `Question` type in scope, or is easy to mistake for one. I plan to rename the type to `ClassQuestion` to match `ClassAnswer`. I will keep the property name `Question` so bindings in XAML that point at it keep resolving. Adding namespace aliases at every use site would be the other option, but that only hides the ambiguity.

Nothing changes in behaviour; it is a pure type rename. Every signature that takes the type must follow. That includes the `QuestionStatisticsViewModel` field and constructor and the `QuestionStatisticsView` constructor, and probably other callers that still need a look. The check that matters is that the project compiles and the statistics view still opens from a question with its answers.